The in-game menu shows stale state. After a lower-star pause, a later pause shows too few stars, even once the level has been replayed and won with more stars. The airstrike count display also stays stale after an airstrike is used. Both should reflect the current state every time.

In the pause path, the loop runs from the earned star count up to three and only ever deactivates pauseStars. Nothing in this class turns them back on, so once a pause hides a slot, it stays hidden. Say a 0-star pause is followed by a 3-star win and a replay. The next pause still shows no stars. I'll loop over all three slots and set each one active exactly when its index is below CurrentLevelStars. That covers both directions in one place, with no separate reset step elsewhere. A test should pause after a 3-star win that followed a 0-star pause and expect three PauseStar lines.

In the airstrike branch, LevelManager.Airstrike(0.25f) spends a strike, but the on-screen count is not refreshed. Calling SetAirstrikeDisplay right after it keeps the display in step. Its exact behaviour at zero strikes still needs a look. The store test expects no AirstrikeCount line after a replay with none left.